The CanShip Plus export and manifest import break easily. If a shipping name, contact, address line or city contains a comma, every later column on that order's line is shifted. On a machine with a comma-decimal culture, the parcel weight is split into two columns, and reading weights and prices back either fails or gives wrong numbers. When the account is set to kilograms, imported weights come back as kilograms even though orders are kept in pounds. The export should keep each field in its own column. Decimals should use '.' whatever the culture. Imported weights should round-trip to pounds.

Right now the export builds each line by appending values straight into a StringBuilder, separated by ",". The company or name, the three address lines, the city and the contact name all go in as they stand. An address such as "4127 Lakeshore Boulevard West, Suite 1205" therefore becomes two columns, and every column after it is off by one. The weight is written with string.Format("{0:0.00}", weight) under the current culture. Under de-DE that produces "1,20", which again becomes two columns. The comments in the file already admit both problems.

The import has the mirror-image problems. decimal.Parse(s.Weight) and decimal.Parse(s.Price) use the current culture, so "5.00" read under de-DE is not read as five. On top of that, the weight is stored exactly as the manifest gives it. When Settings.Default.IsPounds is false, the export converts pounds to kilograms with PoundsToKilos. The import never converts back, so a kilogram figure ends up stored as if it were pounds.

For the columns I'll add a small helper that quotes a value only when it holds a comma, a double quote, a CR or an LF, and doubles any embedded quotes. That is the usual CSV rule. I could quote every field instead, but then every existing line would change, and lines that are fine today should stay byte-for-byte the same. I'll apply the helper to the free-text fields: company/name, the three address lines, city and contact. Region, postal code, phone, account number and order ids are short, structured values, so I'll leave them alone for now. The helper has to pass null through unchanged, because appending null to the builder already produces an empty field and that should not change.

For the numbers, passing CultureInfo.InvariantCulture both to the weight format and to the two parses is the smallest fix. It matches a '.' decimal point on either side regardless of the UI thread's culture. I won't try to parse the manifest under the current culture with some fallback. The file is machine-written and always uses '.'.

For the kilogram round trip, I'll multiply by the same 2.2 factor that PoundsToKilos divides by and round to two places, so the import is the inverse of the export. The round trip is not exact: 1.20 kg gives 2.64 lb, and export already rounded once. That is acceptable and consistent with what the export does. 5.00 kg comes back as exactly 11.00. Price is unaffected apart from the culture fix, and it is still multiplied by ExchangeRate.

Separately, the import form is shown with ShowDialog and never disposed. I'll dispose it after the Closing handler is removed, since a modal form isn't disposed automatically.

The tests should run the export under de-DE with an order whose address contains a comma. They should check the whole line, with the quoted address and the weight written as "1.20". They should also run an import under de-DE with the account in kilograms and assert that a weight of 5.00 becomes 11 and a price of 8.00 at rate 0.75 becomes 6. Both need the culture switched on the UI thread inside the dialog action, because that is where the plugin code runs.